In the front desk calendar code, the start date's day of week is held in a local named v1. That name says nothing about what it holds, so the mapping from day of week to column index is harder to read. Rename it to something meaningful without changing behaviour.

The code takes dteStartDate.DayOfWeek and maps it to a column index in iIndex. Monday through Saturday become their enum value minus one, giving 0 to 5, and the else branch, Sunday, becomes 6. The comment above already explains that the columns run Monday to Sunday while DayOfWeek numbers Sunday as 0. The logic is right. The only problem is that the local is called v1, so a reader has to trace back to find it is the start date's day of week. Renaming it to dowStart ties it to dteStartDate and fits the short prefix style used nearby.

I'll rename it everywhere it appears: the declaration, both comparisons in the if, the cast in the index calculation, and the parenthetical comment on the else. That comment names the variable, and leaving it as v1 would mislead. The comparisons, the subtraction and the Sunday fallback stay exactly as they are, so behaviour does not change. A test should check that a Monday start gives 0, a Wednesday start gives 2, a Saturday start gives 5 and a Sunday start gives 6.